Parsing the account balance, bid price and offer price from feed data fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The feed always sends numbers with a dot, so the values must be read the same way whatever the locale. Separately, the key-registration loop can throw a null reference error when the touchline feed object is missing. It should skip that work cleanly instead of crashing.

The loop that splits the response into columns reads Balance, BidPrice and OfferPrice with Convert.ToDouble and no format provider, so it uses the current thread culture. Under a culture such as German or French, "1234.56" either throws a FormatException or is read with the dot taken as a group separator, giving a wildly wrong number. The data comes from a feed, not from the user, so it should not depend on where the client runs. I'll pass CultureInfo.InvariantCulture to each of the three conversions and add the System.Globalization using. I prefer this to changing the thread culture globally, which would touch UI formatting elsewhere. The empty-string branches stay as they are. A test should parse "1234.56" under a comma-decimal culture and expect 1234.56 for all three fields.

In the key-bundle loop the condition reads touchlinereadFeeds.ConnectionFlag before it checks touchlinereadFeeds != null. The null check comes too late: a null reference throws before it is reached. The else branch then calls SendHttpCommand on the same reference with no check at all. I'll put the null check first so short-circuiting protects the property access. I'll also make the else an "else if" on non-null, so a null feed just skips each key. That means keys are silently not registered when the feed is null. Whether callers need to retry later probably still needs a look. A test should run the loop with a null feed and expect no exception.